Some of the private alias-registration methods for projected coordinate systems have names like `__VectorClassList_AddWKR` and `__VectorClassList_BuildAliases_EPSG_7_10_Part12`. The names give no hint of what each method registers. Rename them so each name shows that it adds projected-CS aliases and gives the first code it covers, in line with the sibling methods. That way the init lists read cleanly and a given range is easy to find.

In this file, two static methods each take a DRAROVEL_CSProjectedCoordinateSystemList and call AddAlias with -1, an "urn:ogc:def:crs:EPSG::" string and the matching numeric code. The first starts at 32614. The second starts at 32748 and picks up where the previous method stops at 32747. Their current names are unclear and do not match the convention already used for other alias methods, such as AddProjectedCsAliases2007 and AddProjectedCsAliases3116. Siblings elsewhere are getting the same treatment: os, pw, pv, pr, qa, pp and _generatedMethod_27 become AddProjectedCsAliases followed by their start code. So I'll name these two AddProjectedCsAliases32614 and AddProjectedCsAliases32748 rather than invent a second scheme based on part numbers.

This is a pure rename. The method bodies and doc comments stay as they are. Both methods are private, so any callers are probably inside the same type, possibly spread across partial files. I still need to find each call site and update it, including the list in Init_CSProjectedCoordinateSystemList3. A build is the real test that no old name remains. An optional check is that the alias count on the list after init is the same as before the rename.